When a creator profile message is broadcast, every open profile page reloads itself from it, even if the message is about a different profile. This makes a page show another creator's data. Updates also arrive off the component's render context. Each profile page should react only to messages about the profile it is displaying, and apply them on the proper render context.

Right now OnInitializedAsync registers a CreatorProfileMessage handler that calls HandleLoadProfile directly from the messenger's thread. HandleLoadProfile only checks that message.Value is not null, then calls FillProfile and StateHasChanged. So any broadcast profile replaces what this page shows, whether or not it is the profile being viewed. Calling StateHasChanged and mutating component state outside the Blazor dispatcher is also risky. I'll wrap the handler call in InvokeAsync so it runs on the renderer's context. In HandleLoadProfile I'll also require message.Value.Profile.Id to equal the displayed profile: ProfileId when it is set, otherwise userProvider.ProfileId, which is probably the signed-in user's own profile.

I'm leaving the upload message handlers alone for now, though they may need the same InvokeAsync treatment. The filter assumes Profile itself is non-null whenever Value is non-null. That is worth confirming. A test should send messages for a matching and a non-matching id and check that only the matching one changes the page, covering both the case where ProfileId is set and the case where it is null.